The Creo view models carry many properties that nothing uses any more. Among them are trail and plot config directories, alt path, additional files, free disk space, global values, install paths, start keys, user UI file metadata, and several search-mode config views. They make the classes harder to read and maintain, and they hide which state actually matters. Remove this dead state and keep the behaviour the same.

GTCreoViewModel currently exposes a set of plain string properties: TrailDir, PlotConfigDir, AdditionalFiles, AltPath, McConfig, BrowserUrls, Data, FreeDiskSpace, InstallExecutionPath, InstallTargetFolder and CreoAgentHome. It also exposes GlobalValues, which has no initializer. GTCreoInfoViewModel has matching leftovers: the start keys, AltPath, the UserUi length and date strings, and five GTGenericConfigViewModel properties with private setters. The tooltip class has TrailDir, UiFileLocation, UserConfigDir and UserConfigPro. I believe these are remnants of features that were moved elsewhere, so deleting them is better than marking them obsolete, which would only keep the noise.

The risk is hidden consumers. XAML bindings fail silently rather than at compile time, and reflection, serialization or mapping code may look these properties up by name. I still need to search the solution, including the XAML and any mapper profiles, for each name before deleting. Whatever still references them has to change in the same step. The properties I keep, such as langId, GlobalLicServer with its initializer, and installType, stay as they are. A test should check that a new view model still gets a non-null GlobalLicServer, and that serialization round-trips the remaining properties.